The MLII command enum lacks the names the communication providers use for its codes, such as Nop, Read, Write, Commit and Monitor, plus codes for the controller's MLII tunnel and the CX-Server MLII operations. The providers therefore cannot build against it. Every provider name should resolve to the right MLII code.

Today the enum defines only the canonical codes, such as ReadAlarms = 0x05, ClearAlarms = 0x06, MonitorParameter = 0x30 and NoOperationCommand = 0x99, plus Loopback, ReadParameter, WriteParameter, Configure and the other members above them. The providers use different words for the same operations, so each word has to become an enum member. Making each one an alias of the existing member (Nop = Loopback, Commit = Configure, AlarmClear = ClearAlarms and so on) keeps one byte value per operation. I could rename the canonical members instead, but that would break current callers, and several providers use different names for the same code. The sibling protocol enums get the same treatment.

SetMlii, MLIITunnellingIn, the VariableRead/Write request and response codes and AxisSelect have no defined values. I give them 0x80 to 0x85, outside the MLII command range, so they cannot be mistaken for a real MLII command. Because of the aliases, ToString on a shared value may return any of its names, and a switch with cases for both an alias and its target will not compile. The provider code probably needs a look for both. A test should pin each alias to its target value and check that the six new codes differ from every existing code.